Deriving a stored procedure's result set casts vsConnection.ProceduresFolderProvider down to VSProviderObject<IProcedure> each time it calls GetDeriveResultSetRoutineCmd and GetDbObject. This is brittle: any other provider implementation fails at runtime. The lookups should work through the provider as it is declared, without the cast.

When sortedList is null or empty, this code builds a derive-result-set command and then fetches the procedure's DataTable. Both calls go through an explicit cast of ProceduresFolderProvider to VSProviderObject<IProcedure>. That is probably because the declared type of the property does not expose GetDeriveResultSetRoutineCmd or GetDbObject. The cast couples this extension to one concrete class and would throw InvalidCastException if the connection ever supplies a different provider. Other files are changing alongside, probably to expose these members on the declared type, so I can drop both casts and call the methods directly. Wrapping the cast in a type check instead would keep the coupling and quietly skip the lookup.

Behaviour otherwise stays as it is. schemaName and spname are still passed as before, and the null and row-count checks on spData still guard the case where the procedure row isn't found. Any other call sites that cast the provider the same way still need a look. A test should use a provider that is not a VSProviderObject and confirm that both the command and the DataTable come back without a cast error.